Across the WinForms admin screens, the context-menu field is named `LeftClicMenu` even though the menu opens on a right click. The background-query method is also misspelled `RunBackqgroundQuery`. Both names mislead readers. They should say what they mean consistently everywhere, with behaviour left exactly as it is.

In this form, the `ContextMenuStrip` field is called `LeftClicMenu`, but the menu it holds is a right-click context menu. The shared grid code shows it after a right-button mouse-down, and the test drives it with `MouseButtons.Right`. The update thread is started with `RunBackqgroundQuery`, which has a stray "q". I'm renaming the field to `RightClicMenu` and calling the method as `RunBackgroundQuery`. This is a rename only: the stored procedure, its parameters and the thread name stay as they are.

The method name comes from the shared query class, so the declaration has to be renamed there too, probably in a file I still need to open. Every call site in the other admin forms has to be updated in the same pass, or the build fails. The field is private, but one test reaches it by reflection using the string "LeftClicMenu". That string must become "RightClicMenu", or the test fails at runtime rather than at compile time. The existing test that right-clicks a row and clicks the first menu item is the right check afterwards, and I'll grep for any other string-based lookups.